Once a bubble patch in the shower scene has been fully rinsed, dragging the shower back over that patch still starts the water spray and the running-water sound, as if there were still something to wash. The player gets feedback for an action that does nothing. The shower should only spray and play its sound over a bubble area that has not been rinsed yet. Over a cleaned area it should stay quiet and dry.

In s2_drag5, when the dragged object is "shower", two position boxes map to the two bubble areas: the left box to "bub" and the right box to "bub2". In either box, the code looks only at whether the "water" ParticleSystem is already playing. If it is not, it starts the water and plays the "pani" AudioSource. Nothing checks whether that area's bubble has already faded away. So after a full rinse, pressing and moving the shower there starts the spray and sound again. The fade itself lowers the bubble's alpha by 0.01 per drag frame and probably goes below zero once rinsed.

The simplest fix is to gate the start condition on the matching sprite's alpha. I read the tk2dSprite color of "bub" in the left box and of "bub2" in the right box, and only start water and sound while that alpha is still at or above 0. I could move the guard around the whole branch, including the fade, but I only want to stop the feedback, so I leave the fade code alone. The check is `>= 0`, so an alpha of exactly 0 still sprays once more. Only a negative alpha counts as rinsed. This guard only stops the water from starting. If water is already playing when the shower enters a rinsed box, whether it stops depends on other code, which still needs a look. The doc comment should mention the "not yet rinsed" condition.

A test should scrub the left area until it is rinsed, then press and move back onto it. It should assert that neither "water" nor "pani" is playing, and that the right area still rinses afterward.